Walking up a path's parent folders to check each one for reparse points or links fails on Unix once it reaches the root "/". The walk should end cleanly at the filesystem root, so launcher paths can be checked on Unix and in tests that run there.

The loop sets `current` to a path and checks it for a reparse point. It then trims trailing separators and calls Path.GetDirectoryName on the result. On Windows, "D:\" trims to "D:". The loop stops on a null parent, or on a parent equal to its child. On Unix, "/" trims to the empty string. GetDirectoryName probably throws on "" in this framework, so the loop never gets to its null or equality exit. Any path under the temp folder fails this way, which is probably where the test roots live.

I could special-case a current value of "/", but an empty trim result is the more general signal that nothing is left above. So I set parent to null when the trimmed string is empty. That ends the while loop the way a null from GetDirectoryName already does, and Windows behaviour is unchanged. A test should check a Unix path all the way to root without an exception, and check that a real link partway up is still rejected.